The host's scripted click step only finds Buttons, matched by object name or path suffix. The settings dialog has sound, music and Facebook toggles, and some controls are best known by their visible label. Scripts need to click those toggles and to click a control by the text it shows.

Today Click searches FindObjectsOfType for UnityEngine.UI.Button only. It keeps those that are isActiveAndEnabled and interactable, then takes the first whose name equals the argument or whose PathOf ends with "/" plus the argument. Toggles such as Audio/SoundToggle are Selectables but not Buttons, so they are never found. The new settings dialog also uses UIButton, which I should check is clickable this way. I'll search Selectable and keep only those that implement IPointerClickHandler. That lets in Button and Toggle but leaves out things like sliders or scrollbars, which don't implement IPointerClickHandler. This is simpler than listing each type.

I'll also match when any TMP_Text under the control has text equal to the argument, so a script can name what the player sees. The risk is ambiguity. A label can repeat, or a parent's child text can match. FirstOrDefault just picks one, so name and path matches should stay unique. Exact text equality also means rich-text tags or translated labels won't match. The rest of Click, including how it fires the click, probably needs a look to be sure it works for a Toggle and not only a Button. A test should pin down three cases: a toggle clicked by path, a button clicked by its label, and an inactive or non-interactable control still being skipped.